The send tests carry leftover plumbing that nothing uses. The archive-route check hands back the folder its archive unpacks to, and the three-recipient test stores it in a variable it never reads. The shared test world also keeps a configurable answer for the encryption dialog that no test seems to change. Trim these so the helpers say only what the tests actually rely on.

CheckArchiveRoute is a Function that saves the archive, verifies its hash against the subject, unpacks it, asserts on the XML manifest and the embedded logo, and then returns dir. The only caller in this file is J3ThreeMixedRecipients, which assigns the result to a local dir and never touches it again. The return value is dead, and the unused local is noise that suggests someone meant to inspect the folder later. I'll turn the helper into a Sub, drop the Return, and call it as a statement. I'm not trying to expose the directory for future use; if a test ever needs it, it can come back then. The comment also loses its "gives the folder" clause so it stays honest.

Alongside this, the World module's KeepAnswer field only feeds the result of the encDialog handler. Since no test appears to set it to anything but Cancel, I'll hardcode DialogResult.Cancel there and delete the field. I still need to search the rest of the project for other callers of CheckArchiveRoute that use its result and for writes to KeepAnswer, since either would break the build. Behaviour should not change: the same assertions run in the same order, and the dialog still answers Cancel, so the existing tests should pass as they are.